In the scheduler control, reading values from the time span editors and the end-date picker needs an explicit cast at every use: to TimeSpan for durations and periods, to DateTime for the start date, and to nullable DateTime for the end date. This is noisy, and a wrong cast only fails at run time. Those editors should give their values with the right types, so the scheduler reads them directly and the compiler catches mismatches. While in this code, the misspelled name of the private callback delegate used to raise ScheduleDone across threads should be corrected.

The scheduler control copies its editor state into pScheduler. It casts timeSpanEditorTime.Value and timeSpanEditorEvery.Value to TimeSpan, dateTimePickerDelay.Value to DateTime, and dateTimePickerEndDate.Value to DateTime?. The same casts appear in the guard that clears an end date less than a second away, and in the handler that sets timeSpanEditorEvery.MinDuration from the duration editor. These casts suggest the editors expose Value as a loosely typed property. Each read is therefore an unchecked conversion that could throw at run time.

I am making the editors' Value properties strongly typed in their own files: TimeSpan for the time span editor and DateTime? for the nullable date picker. That part still needs a check for every other consumer in the project. Here, I drop the casts on the two time span editors and the end-date picker. The direct assignments then compile only if the types really match, which is the point. I could keep the casts as harmless redundancy, but that hides the contract and leaves the noise the request is about. I am leaving the (DateTime) cast on dateTimePickerDelay.Value alone for now. It is probably a standard picker, and the cast is not part of this cleanup.

The end-date guard needs care. It first checks that the value is not null, then compares it with DateTime.Now.AddSeconds(1). With a DateTime? operand, the lifted comparison gives false for null anyway. The explicit null check stays, so the behaviour is unchanged: a past or nearly expired end date is still set to null, and timerFullStop never gets a zero or negative interval. EndDate takes the nullable value directly, so "no end date" still passes through as null. MinDuration gets the duration as a TimeSpan, so a 0:10:00 duration still gives a 0:10:00 minimum period.

Separately, I rename OnScheduleDoneCallbabk to OnScheduleDoneCallback. It is private, so only its declaration and the one construction in OnScheduleDone change. The BeginInvoke marshalling stays the same. Tests should check that the scheduler values carry over intact, including a null end date. They should also check that an end date under a second ahead is cleared, that changing the duration updates the repeat editor's MinDuration, and that ScheduleDone still fires on the UI thread when raised from a worker thread.